The group plugins (automerge ignore/tag handling and rank setting) are only tested when an Update step is registered with a "PreImage". If a step is registered without that image, we don't know whether the plugin still works or fails. It should still run without error and make its single expected change. The tests need to cover the no-image case, because customers do not always configure the image exactly as documented.

The Update helper in GroupTests always builds a Step whose Images array is { "PreImage" }. That means every group test runs with the pre-image present, so any code in the plugins that depends on it has never been exercised without it. The change made alongside this one in MergeTests uses the same pattern. There the Trigger helper gets an optional preImage flag that swaps the image array for an empty one, and a merge test runs a trigger without the image and expects no error and a single change. I am following that approach here. The plugin changes themselves are in other files, and I still need to check how they handle a missing image.

I am adding an optional preImage parameter, defaulting to true, to Update. When it is false I pass new string[0] instead of { "PreImage" }. Keeping the default means every existing call behaves exactly as before. In the ignore/tag theory I build a fresh group of two and set gnb_automergeignore to true on its first record without an image. The test asserts that Error is null and that Changes has exactly one entry. In the rank theory I set gnb_automergerank to 1 on group[2] without an image and assert the same two things. I am deliberately not asserting on final field values there, only that the run succeeds and makes one change.